When the step-detail service call fails while loading a node's information, or while saving business detail data, the user sees nothing. The save dialog just stays open with no explanation. Service errors should be reported to the user so failures are no longer silent.

Two completed handlers on the `EMRemindConfigServiceClient` only act when `e.Error == null` and a result is present. The first handler fills the step information through `SetStepInformtaion(drNode)`. The second, for `SetBusinessDetialDataCompleted`, shows a save success or "保存失败！" message based on the returned count. Whenever `e.Error` is set, both handlers fall through and nothing happens. The comment in the save handler even documents that nothing is shown on a service error. The user can't tell a network or service fault from an action that is still pending.

I'll add an `else if (e.Error != null)` branch to each handler that calls `Message.ErrorMessage(e.Error.Message)`, and update the comment to match. A null result with no error still stays silent, and the dialog still does not close on error. Throwing from the callback or logging only would not reach the user. A test should force the service call to fail and check that the error message text appears for both the load call and the save call.